The UI scripts are full of redundant upcasts, such as ((Graphic)img).color, ((Component)x).gameObject, ((Selectable)btn).interactable and ((UnityEvent)btn.onClick).AddListener, plus needless float casts. They make simple Unity UI code harder to read and review. I want these scripts cleaned up so that members are accessed directly, with no change in behaviour, so the code reads like ordinary hand-written Unity code.

In SkillUpgradeElement, Awake reads the background color through ((Graphic)backgroundImg).color. SetData gets the button's Image via ((Component)btnUpgrade).GetComponent, sets ((Selectable)btnUpgrade).interactable, and toggles ((Component)textPrice).gameObject. DoChooser writes the color through a Graphic cast. Image derives from Graphic, Button from Selectable, and all of these are Components, so each cast is a plain upcast to a member the derived type already exposes. None of them is needed to pick an overload or to avoid hiding a member. Removing them does not change what gets called, only how easy the code is to read. The same pattern appears in SkillUpgradeView, SkillPopUp, UpgradeCardElement and SlotItem, so I am cleaning those up together. The color and text logic stays exactly the same, including the ternaries and the "没有解锁"/"升级"/"最大等级" strings.

The one place I am careful is arithmetic. In quantityItem / (float)requirePiece, one cast still has to remain so the division stays floating-point, so I drop only the cast on the left operand. The remaining files still need a sweep for the same pattern. There is no behaviour to pin down in a new test. The check is that everything compiles, and that the skill upgrade buttons still toggle interactable and color as before.